Now that the copy dialog and its tree share operation values (a design copy is a plain copy, an excluded node is an ignored one), the copy plug-in requests can send the handlers the wrong operation name. Asking whether an operation is supported, or for its state restriction, may pass an alias such as "PLUGIN" or "CopyDesign" instead of "Copy", so handlers misjudge the operation. The handlers must always receive the canonical name. The state-change answer for documents and their files should also use the promote/demote actions rather than the old reset actions.

Today IsOperationSupportedRequestWrapper and GetOperationStateRestrictionRequestWrapper build their requests with operationType.ToString(). That was already unreliable, because some FileOperationType names (NoChange, PLUGIN, REUSE, Reuse_File) already shared a value with another name. Now the enum gives several names to one value: NoChange equals None, CopyDesign and PLUGIN equal Copy, Exclude equals Ignore, REUSE and Reuse_File equal Reuse. .NET does not guarantee which name ToString returns when names share a value. The string the handlers see for Copy could be any of the three, and the handlers probably match on the canonical names.

I do not want to rely on ordering tricks in the enum or on Enum.GetName, which has the same ambiguity. I will add a small private static mapper, OperationName, with an explicit switch for None, Copy, Reuse, Ignore, Replace, Move and Rename. Those are the values that carry aliases or that handlers commonly check. Any other value falls back to ToString. Update, Checkin, Check_Only, Delete and Add take the implicit values after Rename. I expect none of them to collide with an alias, but I should still check the rest of the alias list. Both request wrappers will go through the mapper, so the two requests stay consistent. The other files already have a CopyUtils.OperationTypeToString helper for user-facing text. I am keeping this handler-facing name separate, because display strings may be localized or differ from the protocol names.

GetStateChangeActionRequestWrapper keeps its logic. A node that supports documentation affects its parents, and a file with a documenting child affects its children. The returned values become PromoteDocAction and DemoteDocAction, and the summary text changes to match. The PluginStateChangeAction enum and whatever consumes it need a look to confirm the renamed members exist and are handled. Any remaining comparisons against CopyDesign or Exclude are now redundant with Copy and Ignore; one already goes away in CheckOutParentIfReuseRequestWrapper.

A test should pass each of the seven mapped values to both wrappers and assert the exact string the request receives. It should also check that CopyDesign and PLUGIN both yield "Copy" and Exclude yields "Ignore". For the state-change wrapper, a test should confirm that a documenting node gives PromoteDocAction, a parent of a documenting child gives DemoteDocAction, and anything else gives None.